The Animation component carries extra handling that its callers do not rely on: it loads from absolute paths as well as game-folder-relative ones, and it logs and ignores unknown animation names. Trim it back to plain relative-path loading and direct name lookup, so the component stays lean.

Today, load checks Path.IsPathRooted and opens rooted paths with File.OpenRead, while every other path goes through TitleContainer.OpenStream. The constructor's doc comment also promises that a missing or broken file throws. change(string) looks up the index with data.names.IndexOf, logs a Logger.Warning and returns on -1, and otherwise calls change(int). I want load to use TitleContainer.OpenStream only, and the doc comment to give just the relative-path example. change(name) will then forward the IndexOf result directly, and its doc comment about unknown names goes away.

The edge case is an unknown name. After this, change(int) receives -1, and I still need to check what it does with that, because it probably misbehaves rather than keeping the current animation. So callers such as RunningSoldier's "death" and SimpleDeath's anim have to name animations that really exist in their JSON. The tests asserting that an unknown name leaves "loop" playing and that a missing file throws no longer describe promised behaviour, so they go. The assertions for "loop", change(6), "named" and the frame names stay and should still pass.